Pressing Escape does nothing on a screen whose back button should respond when a hidden popup's close button, marked to override the others, still exists. Only a visible override button should take the key; otherwise the back button should fire, so players aren't stuck.

Today the escape test sets up an active Back button and a PopupClose button flagged to override others but deactivated, and it asserts that one Escape press leaves clicks at 0. That pins the bug: the hidden override button still suppresses Back. The cause is probably that the escape handling picks an override button without checking whether its object is active in the hierarchy. I'd make that choice consider only active buttons, rather than unregistering buttons when they are disabled, because they can be reactivated at any time. The check should happen at the moment Escape is pressed, so toggling the popup on and off needs no extra bookkeeping. The handler code itself still needs a look to confirm where the override decision is made.

In the test I add a popupClicks counter on the popup's listener. Pressing Escape with the popup hidden should raise clicks to 1. With the popup shown, Escape should hit only the popup: clicks stays at 1 and popupClicks becomes 1. After hiding the popup again, Escape should reach Back once more, so clicks becomes 2. That covers both directions of the toggle.